The effect tests leave several pickups unchecked. Enlarging the paddle, the death pickup, both explosions and the random pickup have no coverage. Neither do the rocket, the plasma gun and the blue spiral shot. Two overlap cases are also untested: catching a fire ball while the omega ball runs, and the pistol running out while the automatic still fires. A regression in any of these would go unnoticed. I want each covered effect to change exactly what it should and nothing else, and each timed weapon to leave no gun firing and no mount point shown when it ends.

Today the instant-effect theory takes a snapshot of the game state as a dictionary of keys such as lives, balls, paddle, k_dmg, speed and icons. It overrides exactly one key with the expected value, catches the effect, waits, and compares the whole dictionary. Comparing the whole dictionary is the right approach, because it catches side effects. But one key per case cannot express the ball explosion, which clears the balls and also costs a life. The snapshot also has no measure of the bricks, so the brick explosion cannot be checked at all. I'll add a bricks entry that sums Health over GM.list_bricks. I'll turn the single key and value into params string pairs. Existing cases keep working, and multi-change cases read naturally, for example balls "" plus lives "9".

Two of the new cases need a fixed setup. The brick explosion only does something if the ball is among the bricks, so before the snapshot I move the first ball onto Brick_1's position. The random pickup draws from the current chapter's effect list, which would make the expected value a guess. Setting Global.chapterEffects[0] to just t_e_live pins it to an extra life, so the expected lives is "11". That is a global write. It probably needs a look whether other tests read that list without resetting it first. Both setup steps have to come before Snapshot(), so the baseline already reflects them.

For the timed effects, State() is the string the theory compares before the effect and after it expires. For weapons it only looks at go_Pistol_1's Shoot.run and point_Left. A rocket, plasma gun or spiral that leaves its own shooter running would pass unnoticed. Adding one hardcoded field per weapon would keep falling behind as weapons are added. Instead I'll list every Shoot in the scene whose run is true, and every child of the paddle whose name starts with "point_" and is active. This makes the check hold for any weapon. The Linq calls and Object.FindObjectsOfType need the right usings, and Object has to resolve to Unity's type rather than System's. I need to check the imports.

With that, the timed theory gets rocket, plasmagun and shoot_spiral_blue with a 10-second duration, alongside the existing cases.

Two interactions deserve their own tests. Ball types exclude each other. Catching fire five seconds into omega should leave a single active effect, fire, with the ball of type fire. After 15.5 more seconds nothing should be active and the ball should be back to ball_default, so omega's undo does not fire late and clobber anything. In the second test, the pistol uses the automatic's outer two mount points. Catch the pistol, wait 5, catch the automatic, then wait 5.5 so the pistol has ended. Only the automatic should remain. The state string should end with all four go_Automatic shooters running and point_Left, point_Right, point_Center_Left and point_Center_Right still shown. That pins down that the pistol's cleanup does not hide points the automatic still uses.

These tests should fix the exact expected values: paddle "4" for the enlargement, lives "9" for death and for the ball explosion, bricks "46" after the brick explosion, and lives "11" for the random pickup. Everything else in the snapshot must stay unchanged.